Inventory scroll buttons misbehave when the inventory is opened and closed repeatedly. The scroll handlers appear to stay subscribed to input while the button is inactive, and can be registered more than once. A button can also only scroll the list in one direction, because it must be flagged for exactly that direction. Scroll buttons should react only while they are active. Each input should scroll the list once. A button should be able to scroll both ways unless it is restricted to one direction.

Right now `Subscribe` runs from an enable-time hook just above `OnDestroy`, and the only teardown sits in `OnDestroy`. Disabling the button (closing the inventory, say) leaves its handlers hooked up. Re-enabling it probably registers them a second time, so one input can call `ScrollUpList` or `ScrollDownList` twice, or fire while the button is hidden. I'll add an `OnDisable` that calls `UnSubscribe`. I'll also call `UnSubscribe` at the top of `Subscribe`, so subscribing twice in a row can't stack handlers. That assumes `UnSubscribe` is harmless when nothing is registered. For C# events that is true, but I should confirm it does no null-unsafe work when `DelusionInput` is already gone. The explicit null check in `OnDestroy` suggests it might not be safe there.

The up handler currently requires `canScrollPage == CanScrollUp`, and the down handler requires `== CanScrollDown`. I'm loosening these to "not the opposite direction". A button set to any other `CanScrollPage` value can then scroll both ways, while the `scrollUpPossible`/`scrollDownPossible` checks still stop it at the ends. I still need to check that the `switch` in `Subscribe` actually binds both handlers for that other value, or the relaxed conditions won't matter. A test should toggle the button on and off several times and check that one input scrolls exactly once. It should also check that a disabled button doesn't scroll, and that an up-only button ignores down input.